The test server cannot be brought back once it is stopped. To check that offline coin credits are queued while the Ralbelix service is down and sent when it comes back, tests need to restart the same server on the same port, with its seeded data.

Right now TestServer builds a RalbelixService in its constructor, from the data file (or the default "ralbelix-data.json") and a free port, starts it, and keeps it in a readonly field. After Dispose there is no way to bring it back. A new TestServer would pick a new port and rewrite the "RalbelixHost" setting, so the front would behave like it met a different host rather than a recovered one.

I'll keep the resolved data file in a field, make the service field writable, and move construction and startup into a public Start method. The constructor calls Start, and tests can call it again later. Each call builds a fresh RalbelixService from the same data file, so the restarted server has the seeded state and not what was charged before it went down. Port and Url stay as they are, and the output writer is shared.

I still need to check that Dispose releases the port fully, so that a rebind right away works. A test should stop the server, pay an order so the credit goes to the offline queue, call Start, open a session, and then check that the charge went through exactly once and the queue was cleared.